Today the connection string, the image download and tool paths, the cover separator flag and the ISO 2859 tolerance level are treated as per-user preferences. Each Windows user on a workstation can end up with different values, and whatever the installer puts in app.config can be overridden per user. These are installation-wide values that an administrator sets once for every user of the machine. They should come from the application's own configuration section, not from each user's profile, so all operators on the same workstation use the same database and quality level.

Every property on `MySettings` (`cadenaConexion`, `RutaDescargaImagenes`, `RutaEjecutableRetoque`, `rutaAplicacionEscaner`, `separadorCaratula`, `PorcentajeTolerancia`) is marked `UserScopedSetting`, and the class summary describes app.config's userSettings section. With user scope, `ApplicationSettingsBase` reads defaults from app.config but lets a per-user config file override them, and it writes to that file when the settings are saved. That is the wrong model for a shared database connection and a quality tolerance level that should not differ between operators. The fix is to mark each property `ApplicationScopedSetting` and update the summary to say applicationSettings.

I keep the existing `DefaultSettingValue` entries and the setters. With application scope the setters still change the value in memory, but the settings provider does not persist application-scoped values on save. Any code that assigns these properties and then calls `Save` expecting the value to persist will quietly stop persisting it. I need to search for assignments to these properties, for example in an options form, and decide whether they should go or stay as session-only overrides. Values already saved in users' per-user config files will probably be ignored from now on. Operators who changed something locally will fall back to the deployed values, and that is the intent.

The app.config entries need to move from the userSettings group to the applicationSettings group for this class. Otherwise the deployed values are ignored and only the attribute defaults apply. I need to check that file. A test should confirm that each property carries the application-scope attribute, and that a value in applicationSettings (for example, a non-default `PorcentajeTolerancia`) is the value read back.